The synchronization service's partial-class pieces disagree about the parameter order of the smart-paging synchronize step. Callers written against the alternate copy's order do not line up with the one that is built. The built method should take its arguments in that same order, so the shared callers compile and pass the right values.

The built ExecuteSynchronizeDataAsyncFromSmartPaging currently takes syncInfo, channelSyncInfo and pendingChanges first, then synchronizationInfo, synchronizationChannel and action. The alternate copy, now fenced behind SYNC_ALT_COPY, starts with synchronizationChannel, action, synchronizationInfo, channelSyncInfo, pendingChanges and syncInfo. That is also the order the sibling methods use, such as ExecuteSynchronizeDataAsync and ExecuteSynchronizeDataCoreAsync. Callers follow that convention, so I am reordering the built method's parameters to match it. I am not adapting the callers to an order that nothing else uses. Most of the leading types differ, so a wrong order probably fails to compile rather than passing values silently. The body refers to parameters by name and needs no change. I keep it internal and leave pagedSynchronizationResults and finalizeUnsyncNewDeletedItems without defaults.

Every call site still needs checking to confirm it passes all nine arguments in the new order. Because the alternate copy declares defaults, a caller may rely on omitting the last two arguments. The same alignment is happening elsewhere: FinalizePendingChanges now takes exceptions before finalizeUnsyncDeletedItems, and a few methods take their callers' names. A build without SYNC_ALT_COPY should compile. A smart-paged sync should show exceptions collected in the list and paged results collected in pagedSynchronizationResults.